Two tests in the game test suite repeat the same four-line ritual: close a panel by clicking its close button, wait until it is hidden, then reach into UIManager by reflection to call its non-public Dispose for that panel. This simulates UIManager cleaning up a panel that has sat idle. The mail test and the shop test each carry their own copy, with only the panel name differing. I want that sequence in one place so both tests read as intent and any further tests of "panel reopened after disposal" behaviour can reuse it without copying reflection code.

Today the mail test checks that a pooled row from a deleted mail is handled once the idle panel is disposed. The shop test checks that the smith's shop still works after the panel is torn down. Both click "<panel>/closeBtn" and assert with game.RunUntil that GameSession.IsVisible(panel) turns false, printing game.Screen on failure. Then both fetch UIManager's "Dispose" method with NonPublic | Instance binding flags and invoke it on UIManager.Instance with the panel name. The two copies differ only in the string "Panel_Mail" versus "Panel_Shop", so the path and the disposal call can be built from a single panel argument.

I'll add a private static helper in the test class, taking the GameSession and the panel name, and put a summary comment on it saying it mimics UIManager's clean-up of a panel idle for over 60 seconds. That puts the reason for the reflection in one spot. I thought about making Dispose internal or adding a test hook on UIManager so the reflection goes away. But that touches production code, and the goal here is a test-only tidy-up, so reflection stays, just centralised. I considered putting the helper on GameSession too. Keeping it local avoids widening that shared type for two callers, though it could move there later if other test classes need it.

Behaviour must stay identical. The visibility wait has to happen before Dispose, so disposal acts on a closed panel as the original code did. The assertion message stays game.Screen. The shop test's extra RunUntil pause of 0.3 stays at its call site, not in the helper, because the mail test doesn't have it. If the reflection lookup ever returns null, both tests now fail at the same spot, which is the intended shared failure. The existing assertions, that the notice still lists in the mail grid and that game.Exceptions stays empty, still pin down the outcome, so no new test is needed.